On boards whose width and height differ, power does not spread to every connected tile. The neighbour checks appear to compare the wrong dimension on each axis, so tiles along the longer side stay unlit. That can leave a level unwinnable. Every connected tile should turn yellow whatever the board's shape.

In GameManager, the power flood checks bounds before it steps to a neighbour. The x + 1 step is bounded by lstMapModel[0].height, and the y + 1 step is bounded by width. Yet lstGameObject is indexed [x, y], with the first dimension being width. On a square board these bounds match, so nothing goes wrong. On a board that is 2 wide and 3 tall, the y + 1 step stops at y < 2, so the third row never receives power. The fix is to bound x by width and y by height. I would not transpose the grid, because the rest of the code already indexes it as [x, y]. The tutorial script has a related slip: it reads the y position from lstGameObject[x,y] where it means [x,0]. I'll correct that as well.

The test should load a non-square level of width 2 and height 3 as level 1. It should assert that the array dimensions are 2 by 3, which pins down the axis order. It should then assert that every tile ends up tagged yellow after a short wait.